In the purchasing status enumeration, DW and SW are separate magic numbers (69 and 188). So a status read as "DW" or "SW" does not resolve to the same value, display name or key as the descriptive Delivery to Warehouse and Stored at Warehouse members. These legacy short codes should act as aliases of those members, with proper display names.

Today DW = 69 and SW = 188 are standalone integer members with no EnumValueData, so they carry no display name or key mapping. The enum also has DeliveryToWarehouse and StoredAtWarehouse, which presumably hold the real values. Persisted or incoming data using the short codes therefore ends up on a different underlying value, and comparisons or lookups against the descriptive members fail. I make DW equal DeliveryToWarehouse and SW equal StoredAtWarehouse, and give each an EnumValueData with a readable Name and the short code as KeyValue. I prefer aliasing to deleting the members because callers probably still reference DW and SW by name. The same pattern is being applied to URGENT, TECHNICAL, APPROVED, PAID and others in sibling enums.

Aliasing has costs. Any row that stored the raw integers 69 or 188 would no longer map back, so stored data needs a look. Enum.GetName and ToString on the shared value may return either name. Switch statements that list both the alias and its target become duplicate-case compile errors. Any dictionary keyed by these values must not contain both. Tests should pin that DW equals DeliveryToWarehouse and SW equals StoredAtWarehouse, and that the attribute lookup yields "Delivery to Warehouse"/"DW" and "Stored at Warehouse"/"SW".